The initial EF migrations create dbo.Client with foreign keys from its ClientId primary key to dbo.City and dbo.State, with cascade delete. That makes every client depend on a city and a state row sharing its id. Clients should stand alone, and Down should stay consistent.

In Up, the CreateTable call for dbo.Client declares ClientId as the primary key. It also declares two foreign keys from that same ClientId column, one to dbo.City and one to dbo.State, both with cascadeDelete set to true. The effect is that a client can exist only when a City row and a State row carry the same key value. Deleting either of those rows would cascade and delete the client. That is almost certainly a mapping mistake, probably an entity relationship keyed on the wrong property, not a real requirement. I am dropping both ForeignKey calls and keeping the PrimaryKey and the Index on ClientId.

Down has to match Up. Its two DropForeignKey calls for dbo.Client against dbo.State and dbo.City would fail once those constraints no longer exist, so they go too. The other DropForeignKey calls, such as AccessToken to Client, stay. The same fix applies to the sibling migration for the other schema version. The entity configuration and model snapshots probably need the same correction, or the next scaffold will bring the keys back. That still needs a check. A test should apply Up and Down on an empty database, insert a client without any City or State rows, and confirm that deleting a City leaves clients in place.